The terminal tests type a card number by hand in each test: they fill the card-number box and then fire its Enter key handler. That repeated setup is noisy and easy to get wrong. The card-on-record-without-entry test should read as plainly as the others and keep checking the same outcome.

Right now CarnetMarcaSobreRegistroSinEntrada opens a multi-line lambda inside Ui.Dialogos. The lambda pulls the txtNumeroCarnet TextBox off _pantalla with Ui.Campo, sets its Text to "0001234", and calls txtNumeroCarnet_KeyDown through Ui.Llamar with a KeyEventArgs for Keys.Enter. The same two steps probably appear in other card tests in this class. I want one small helper that takes the card number and does both steps, so this test becomes a single expression-bodied lambda.

The call has to stay inside the Ui.Dialogos lambda, or any message boxes raised by the Enter handler would not be captured. The helper must also do exactly what the inline code does: same field, same handler, same Enter key. The assertions stay the same. Assert.Empty on the messages and Marcajes(_id) equal to "0" still pin down that a card read over a row holding only HoraSalida shows no dialog and records no mark. I still need to check where else in the class the inline pattern appears and move those tests to the helper too.